The purchase-order line editing uses a one-shot "edited" flag and a handler that sets it, and both are named as if they concern only the price. In practice the flag gates quantity, unit price, discount and serial-grid recalculations, so the name misleads anyone reading or changing these handlers. Rename them to describe a line edit in general, with no change in behaviour.

Today MarkPriceEdited sets priceEdited. If the form is in neither isAdding nor isEditing mode, it first refreshes the bound manager and sets isChanged. Several handlers then read the flag. The quantity handler acts only while it is set. acnm, OnUnitPriceEdited, ApplyDropDiscount and ApplyDiscountPercent also require isAdding or isEditing. SerialGrid_ValueChanged runs its copy step only while the flag is set. Each of these clears the flag once it has handled the edit, so one arming covers one edit. Nothing here is specific to price, so the name priceEdited hides what the flag does. I will rename the field to lineEdited and the handler to MarkLineEdited, and update the comments that describe the arming and clearing so they use the new names.

I am choosing a plain rename over redesigning the flag, such as splitting it per field. Each handler assumes a single shared arming, and a split would change when recalculation fires. Every read, write and clear has to move together, including in the partial-class files. The field declaration, and probably the designer code that wires MarkPriceEdited to control events, also need updating. Any wiring by string name would escape the compiler, so I still need to search for the old names. A test should confirm that each handler recalculates only when the flag is armed and that a second value change without re-arming does nothing.